The undo text for the sound-class adjustment reads the directionality feature name from the synonym Synonyms.Directionality. That synonym is being retired in favour of the names the synonym provider now uses, so this call site no longer matches. The pending-recommended-settings undo message should keep showing the right translated directional-system name for the device.

The SoundClassAdjustment refresh builds an AdjustmentUndoTextInfo. It formats FormatAdjust_Gestures_PendingRecommendedSettings with the winning translated synonym for Synonyms.Directionality, with the second argument set to false. The same rename is happening elsewhere: the data-logging view now reads Synonyms.DirectionalSystemName for its DirectionalSystemName property, and the feedback uses move to FeedbackCancellerName. So this file has to follow, or it will probably stop compiling, or it will end up using a synonym key that no longer resolves. I only swap the enum member. The format string, the false flag, the UndoTextTypeOption.IncreaseDecrease option and the preset lookup through IDirectionalityFeature all stay as they are.

I don't add a local fallback mapping, because the other call sites point straight at the new member. The remaining Synonyms.Directionality references probably still need a search. A test should check that the undo text for a sound-class change contains the translated DirectionalSystemName synonym.